Registry locations for the connection path are built with a file-path helper, so they may not come out as valid registry key names, for example where the directory separator is not a backslash. Registry lookups should always use backslash-separated key names, whatever the platform's file-path conventions.

The constructor fills registryPathNameLocations with keys for HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE plus the SOFTWARE\ValroTor\SDUP subkey. It joins them with SDHelper.PathCombine, which probably follows file-system rules such as Path.DirectorySeparatorChar or rooting behaviour. A registry key name passed to Registry.GetValue needs exactly one backslash between the hive name and the subkey, and file-path semantics have no bearing on that. So I join them by plain concatenation: the hive's Name, then a literal backslash, then the subkey. Calling a path helper with a fixed separator would still mix file and registry concerns, so I avoid it.

The same pattern turns up in other places that build registry value names from a key's Name and a value, and those need the same treatment. Since SDHelper.PathCombine stays in use for real file paths, I do not replace it outside the registry sites. A test should check that the keys are exactly "HKEY_CURRENT_USER\SOFTWARE\ValroTor\SDUP" and the LocalMachine equivalent, with no doubled or forward slashes.